In Thing and elsewhere, resource slots and in-game action buttons are picked with bare numbers like `resourceTypes[1]`, `resources[2]` and `GetPricesForActionButton(6, …)`. A reader cannot tell which index means wood, food or gold, or which action 6 is. I want these references to say what they mean, with behaviour left exactly as it is, so future edits don't pick the wrong slot by accident.

Today Thing sets an AI unit's preferredResource to resourceTypes[1] when the player has three or fewer things of that type. ActualUpgrade spends the prices returned for action button 6. The gold-gain branch adds to player.resources[2] and colours its flying label with resourceTypes[2].color. The same ordering, with 0 as wood, 1 as food and 2 as gold, is used when Player seeds starting resources, when General refunds a deconstructed building, and when General gives AI difficulty bonuses. I'll swap each literal for a named constant: ResourceType.WOOD, FOOD and GOLD for resources, and ConstantsAndTools.INGAMEACTIONS_UPGRADE for the upgrade action. An enum would need casts at every list index. Plain int constants drop straight into the existing List<int> and resourceTypes lookups.

The values must equal the old literals, so WOOD is 0, FOOD is 1, GOLD is 2 and the upgrade action is 6. If any of them drifts, the AI's preferred resource, the upgrade cost, gold income and refunds would quietly change, and in multiplayer that can probably desync. The UnEvenlySplitZeroOrOne call keeps returning a raw 0 or 1, which happens to be wood or food; I'll leave it alone. Other places that use index 6 for upgrade, such as CanUpgrade's pricing, may still need a look. A test should assert the constant values and that starting, upgrade-spend and gold-gain totals are unchanged.